Two things go wrong when a bank card number is captured at cheque time. A swipe in track-2 form (digits, then "=") does not yield the last four digits, and a swipe with fewer than four digits before the separator should keep what is there. Separately, until the front reports who is logged in, a typed discount comment or card digits are lost.

The discount comment handlers log with currentUser.Name. currentUser stays null until CurrentUserChanged fires, and a code comment already admits that such a line then throws. When a cashier enters a comment before that notification, the exception probably breaks off the handler, and the typed "friend of owner" never reaches the order's external data. The card-number prompt probably logs the same way, so the digits are lost too. I could guard every call site with an if, but the log line is only informational. Switching to currentUser?.Name in each message keeps the flow going, and the log simply names no user. I will update the comment to say that. I still need to check the card-digit code for the same pattern.

For swipes, the existing test covers only the "^" form, so the extraction probably looks for "^" alone. It should also stop at "=" and take up to four digits before it. So ";5500000000000004=2512101" gives "0004", and "12^NAME" gives just "12". An empty answer still stores "". The tests pin the stored values under "Card Mastercard", "Card Visa", "Card Visa 2" and "Card Visa 3" across several Visa payments on one order. A second test drives a discount comment plus card digits before any user notification and expects both to be stored.